The comments on the director callbacks in AECDbVolumeLayoutTool (getObjectSaveVersion, both decomposeForSave overloads, getPlane) say pMaintVer, exchangeXData and planarity are by-value parameters. They claim whatever an override writes to them stays local and never reaches native code. But every one of these parameters is declared ref, so the written value does go back to the caller. Anyone overriding these methods could wrongly conclude that setting the maintenance version, the XData flag or the planarity has no effect. The comments should describe the real write-back, in this class and in the sibling classes that repeat the claim.

Each of these wrappers takes a by-ref parameter and forwards it straight to the override. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives ref MaintReleaseVer pMaintVer and calls getObjectSaveVersion with ref pMaintVer. Both SwigDirectorMethoddecomposeForSave overloads receive ref bool exchangeXData and pass it on as ref. SwigDirectorMethodgetPlane receives ref OdDb_Planarity planarity and hands it to getPlane as out. No copy into a separate local happens anywhere, so the override writes directly into the storage the caller supplied. The comments above these calls say the opposite. They claim the parameter is by-value, that the write lands in a local copy, and that only the return value crosses back.

The fault is in the comments, not the code. The second decomposeForSave comment even contrasts itself with the first ("Unlike the overload above, … passed by ref"), yet the two overloads declare exchangeXData the same way. It then still claims the change stays local, which contradicts its own premise. Whether the value really arrives on the native side also depends on how the callback delegate marshals these ref parameters. That declaration probably uses ref too, but I want to check it before I call the write-back a fact.

The code suggests another route: make these parameters truly by-value, so the comments become accurate. I reject that. It would silently discard the maintenance version, the XData exchange flag and the planarity that the native callers rely on. The ref signatures are what the native interface expects, so I only rewrite the comments. For SWIG_0 the pMaintVer text will say the override's write reaches the caller along with the returned version number. Both decomposeForSave comments will say the flag reaches native code, and the second one will say "As in the overload above". The getPlane comment will say the reported planarity reaches native code, as do the status code and any change made through the wrapped plane.

One detail in getPlane is worth keeping accurate. Because planarity is forwarded as out, the override must assign it, so the incoming value is always overwritten rather than read. For decomposeForSave the override does see the incoming value, and its change is what goes back. The plane object is wrapped with ownership false, so edits made through it land in the caller's native plane. That part of the existing comment was already right.

The same false by-value wording appears in the doc comments of AECDbEntRef and several other classes in the same namespace, so those need the matching correction. Further classes may carry the same text, and a search for "by-value" near these methods should find them. Since no behavior changes, no test is strictly required. A useful test would override getObjectSaveVersion, decomposeForSave and getPlane to write distinctive values, invoke them through the native path, and assert that the caller observes each written value.